The time helper for tk2d UI stores its frame-length constants as long decimal literals such as 0.016666668f and 0.06666667f. Their meaning (a 60 fps default, a 1/15 s cap) is hard to see. The code should express them as readable fractions without changing behaviour.

The helper keeps `_deltaTime` starting at 0.016666668f. When `Time.timeScale` falls below 0.001f, it takes the real elapsed time `t - lastRealTime` capped with `Mathf.Min` at 0.06666667f. Otherwise it divides `Time.deltaTime` by `Time.timeScale`. The comment already says "capped at 1/15 s", but the literal doesn't read that way, and the default's link to 60 fps has to be worked out by hand. Writing them as `1f / 60f` and `1f / 15f` makes the intent obvious. The compiler folds these to constants, so they probably round to the same single-precision values. The comparison and the branches stay exactly as they are.

I thought about named constants but chose not to. Each value is used once, and the nearby comment already explains the cap. This is the same kind of cleanup as the redundant casts and delegate wrappers being dropped in the multiplayer managers. Nothing else depends on these values changing. A test can pin that `deltaTime` reads 1/60 before any update and never exceeds 1/15 when the time scale is near zero.